When setting a commissioning order's priority fails on the server with a non-zero result code but no warning text, the app treats it as success and shows no error. The failure should be reported to the user. Separately, after an error in the earlier handler, the progress indicator stays active and should stop.

Right now the priority handler calls SetCommissioningOrderPriority through ExecuteRequestForResult and only throws when WarnMessage is non-empty. The comment even says ResultCode is not checked. So a server-side failure that reports only a result code with an ErrorMessage goes unnoticed, and the UI probably goes on as if the priority changed. I will check ResultCode first and throw with ErrorMessage when it is non-zero, then keep the existing WarnMessage check. Throwing fits the existing pattern, since the surrounding catch probably shows the message. If ErrorMessage can be empty, the user may see a blank error, which is worth a look.

In the other catch block, ShowErrorMessage runs but IsProgressActive is never reset, so the spinner can stay on after an exception. I will set it to false there. A test should pin down that a non-zero ResultCode without a warning surfaces ErrorMessage, and that progress is cleared after an error.